SetupSlabPlanes in the ObnoLia plugin is hard to read and maintain. Its locals have names that say nothing about what they hold: argh, sysadmin, opcr, eins and point. It also routes member access through a pointless alias of this. Anyone debugging slab plane placement has to work out from the call sites what each value means. I want the method cleaned up so the names describe the values: the slab adjustment check, the two maximum column numbers, the slab direction and the origin shift. Its behaviour must stay exactly the same, because this code places the slab outlines.

SetupSlabPlanes first asks FiligreeGeometry.HasAnySlabAdjustment whether any of the five slab definitions carries an adjustment, and sets useDefaultProcedure to the negation. It then calls GetMaxColumnNumber, which returns one column number and passes a second back through an out parameter. If the default procedure is off, it asks GetSlabDirection for a direction and a diagonal flag. After that it calls BuildSlabOutline one or more times: twice, for left and right, in the default procedure, and otherwise up to three times depending on the direction. The logic is sound, but the locals are named argh, sysadmin, opcr, eins and point, and an alias mthis = this is used for the useDefaultProcedure assignment and every BuildSlabOutline call. The names explain nothing, so reading the method means tracing each value back to the call that produced it.

My plan is a pure rename. argh becomes hasSlabAdjustment. sysadmin becomes maxColumnNumber. opcr is the out value of the same call, so it becomes otherMaxColumnNumber. I don't know its exact meaning from this method alone, so I keep the name neutral rather than invent one. eins becomes slabDirection. point never holds a point: it is a Vector that gets scaled by half the spacing and added to origin, so shift fits better. I drop mthis and call BuildSlabOutline and useDefaultProcedure directly. The alias only points at the current instance, so removing it changes nothing. I also reindent the continuation lines so the arguments still line up under the longer names.

I could go further, for example by collapsing the repeated SlabDefinition1 to SlabDefinition5 argument lists or by pulling the default-procedure branch into its own method. I am not doing that here. A rename-only pass is easy to review line by line, and any structural change to code that places slabs deserves its own careful step. For the same reason I leave diag, pl and pt1 alone, and I keep the inconsistent spacing checks as they are: one uses settings.Spacing > 0.0, the other Compare.GT.

The risks are small but real. I have to make sure every use of each old name is replaced, including inside the conditions that compare against StartDirection, EndDirection and BothDirections. The negation in the "Default case 1" condition must keep its exact form. The argument order to BuildSlabOutline must stay the same, with maxColumnNumber before otherMaxColumnNumber. shift is reassigned to (1, 0, 0) in the second default branch, just as point was, so that reassignment must survive. I also need to confirm that no field or property called shift, slabDirection, maxColumnNumber or hasSlabAdjustment exists on the class. If one did, the local would hide it, and it would be wise to check that before settling the names. Dropping mthis makes useDefaultProcedure resolve to the same instance member as before.

Nothing outside this method should need changes, because only locals are renamed and the method signature stays the same. It is worth a quick search to confirm mthis is not used elsewhere in the method.

For testing, the point to pin down is identical output. One case should run with no slab adjustment and a positive spacing, so the two outlines sit at half the spacing on each side. Other cases should cover each slab direction, with and without the diagonal flag, and check that the BuildSlabOutline calls receive the same origins, pt1 values and flags as before the rename.